The tray code in the YoutubeGrabber forms container is confusing to read. The balloon click handler is misspelled as "Baloon". The shared helper is called CheckForUpdates, even though it launches the updater instead of checking, and its comment has to explain that mismatch. There is also an unused asRingtone field, and the Instance getter qualifies a static field in an unusual way. I want these cleaned up so the names say what the code does. Behaviour must stay the same: a left tray click, a balloon click and the menu item should all still launch the updater.

Right now three entry points run through one private method, CheckForUpdates: NotifyIconClickHandler (left button only), the balloon-click handler and MenuItemUpdatesClickHandler. That method calls new UpdatesManager().RunUpdater() and does something further when that returns false. The doc comment admits the name is wrong and says "this overload launches the updater rather than checking". The name is the real problem, and renaming the method to RunUpdater, matching the UpdatesManager call, removes the need for the apology. I'm rewording the comment rather than deleting it, because it still tells the reader that three callers share this path. That matters if someone later wants to change behaviour for only one of them.

Renaming UpdatesBaloonClickHandler to UpdatesBalloonClickHandler means the BalloonTipClicked subscription in the component setup has to change in the same edit, or the build breaks. The test fixture invokes handlers by name through reflection (Ui.Invoke with a string). The compiler won't catch a stale name there, so that string has to be updated too. I should also grep for any other string references to the old spelling. The asRingtone field is private and unused, so removing it should not affect anything else, but I'll confirm no other partial of this class reads it. In the Instance getter, the "FormsContainer." prefix on a static field inside its own class is redundant, so I'll drop it.

None of this should change runtime behaviour. The existing UI test already drives the link label, a left tray click, the balloon handler and the menu handler. Once it targets the new handler name, it should pin down that every path still reaches the updater and that invoking by name resolves.